The helpers in StreamUtil, and similar utility classes, can only be called as static calls with the stream or reader passed in, such as StreamUtil.GetObjectFromStream<T>(stream). Callers want to call them directly on the object, as in stream.GetObjectFromStream<T>() and reader.ReadStream(length), so the code reads more naturally. Existing static calls must keep working.

Today StreamUtil is a plain public class that holds only static helpers. ReadStream takes an XmlReader. GetObjectFromStream<T> has two overloads that take a Stream, and the one without a flag forwards to the one with detectRootName false. C# allows extension methods only in a non-nested, non-generic static class. So I make the class static and add `this` to the first parameter of those three methods. Extension methods can still be called the old way, so existing StreamUtil.X(...) calls keep compiling. The one break is for any code that creates or inherits from StreamUtil, which probably does not happen but is worth a search.

The same pattern applies to PackageUtil's Package helpers and to the XmlReader/XmlWriter/string helpers in the other util class, so I make those changes together. SanitizeXmlString and SanitizeForUTF8 becoming extensions on string is worth watching, since they will show up on every string where those namespaces are imported. I also need to check for name clashes with instance members, because an instance method with the same signature always wins over an extension. A test should call GetObjectFromStream<T> and ReadStream in both static and extension form and get the same result, including the detectRootName overload.